Saving flyer images into the working folder breaks when the app runs where the backslash is not a path separator. The image files in CurrentFlyer end up misnamed or missing, and later steps then fail. Images should land in the intended folder with their proper names on every platform.

Right now the transparent-image branch and the background-image step build the target path by joining FlyerWorkingPath, "\CurrentFlyer\" and a file name. They pass that string straight to Bitmap.Save and NewImage.Save. Where only "/" separates paths, probably under Mono on a Unix-like system, GDI+ treats the backslashes as ordinary characters. So it writes one oddly named file instead of a file inside CurrentFlyer. I normalise the whole assembled string, working path included, by replacing "\" with "/" before each save. FlyerWorkingPath may carry backslashes of its own, so the replacement has to cover it too. Switching these calls to Path.Combine would not. Forward slashes are also accepted on Windows, so behaviour there should not change.

The same normalisation is going into the other Save and FromFile calls across frmMain's partial files, with "Flyer.Jpg" casing made consistent, so that every reader and writer agrees. The File.Copy in the else branch, and the delete of the picture's working file after the background save, still build paths with backslashes. Those need a look next. A test should save both a colour-keyed image and a background, then confirm that each file exists under CurrentFlyer with the expected name.